The report factory still builds the old report types for several message codes. Code 72 produces a SnapshotReport, code 71 a StatusReport, and codes 111 and 102 an OrderReport. The content viewers, however, now cast logged messages to XmlMessage, SubscriptionMessage and Level2PriceMessage. With the old types, opening those messages in the viewers fails or shows nothing. The factory should produce the types the viewers expect.

Today CreateFromCode maps code 72 to SnapshotReport, 71 to StatusReport, and both 111 and 102 to OrderReport. Codes 473, 482 and 432 map to their own reports, and unknown codes fall back to GenericReport. The viewer classes in the MessageContent namespace call inputList.Cast on XmlMessage, SubscriptionMessage and Level2PriceMessage, and read x.Fields. An OrderReport created for code 102 would therefore throw an InvalidCastException in the L2P viewer.

The simplest fix is to construct the MessageContent types directly in the factory. Each keeps the same constructor arguments as the type it replaces: code, field set and id for 72 and 71, and field set and id for 111 and 102. I need a using for MessageContent and an updated doc comment. The other codes stay as they are.

A test should check the runtime type returned for 72, 71, 111 and 102, and that 473 and 482 are unchanged. The Level2 viewer still routes 102 to the Quote2 decoder and everything else to the other decoder, so 111 should be covered too.